When the before-update handler for the ProcessForce form cancels the update, the form COM object it stored in tempForm is never released. This happens both when the document's before-update load fails and when an exception is thrown. Because the after-update handler does not run in those cases, nothing else releases it. Cancelled updates should leave no COM reference behind.

Right now the before-update branch stores businessObjectInfo.CurrentForm in the tempForm field and a new UDO in tempUdo. It leaves both alive on purpose, because OnFormDataUpdateAfter reuses them. That only works when the update goes through. If LoadToFormBeforeUpdate returns false, or anything throws, SetBubbleEvent(false, ...) cancels the update. The after handler then probably never fires, and tempForm stays referenced with no one left to release it. Each cancelled update leaks one form reference.

The fix is to call Memory.ReleaseComObject(tempForm) and set the field to null on both cancel paths: the failed-load branch, which needs braces now, and the catch block. Nulling the field matters so that a later event cannot release the object twice or use a stale one. In the catch, tempForm may still be null if CurrentForm itself threw. I still need to check that ReleaseComObject handles null. The successful path stays as it is, and so does tempUdo's handling. I'll update the comment too. A test should cancel an update through both paths and confirm that tempForm ends up null and that a following successful update still works.